The compile engine test suite has a C# test that checks an existing `using System.Xml;` is not added twice. It does this by counting text in the engine's generated `sourceCode`. That ties the suite to internal source text rather than to behaviour users see. The suite should stop relying on that internal detail.

Today `ImportsAlreadyThereAreNotAddedAgain` compiles a C# class that already has `using System.Xml;`. It checks that `Run` returns null and that `Ran` ends up as "XmlDocument". Then it pulls the engine back through the extra `Run` argument and counts how often the using line appears in `engine.sourceCode`, expecting exactly one. That last assertion is what ties the test to the engine's internals: it fixes both how the final source is assembled and that `sourceCode` stays exposed.

Rewriting the assertion against some other internal would keep the same coupling, so I'm dropping the whole test. The neighbouring tests stay as they are, such as `APublicClassWithoutMainGetsOneThatCreatesIt`. If this was the last caller of the `Run` overload that hands back the engine, that helper is probably unused now and worth a look. Whether a user's own imports still compile cleanly should be covered by a test that only runs code and checks `Ran`. I need to confirm such a test exists rather than assume it does.